The "deserialize JSON, or return null on failure" logic is written out by hand in several places. It appears in the HTTP client's authentication-URL lookup and in the upload code's answer parsing. That duplicated try/catch boilerplate should go through the shared utility service instead, so JSON parse failures are handled the same way everywhere.

Today AuthenticationUrlOf first returns null unless the error text, after TrimStart, starts with "{". It then calls JsonConvert.DeserializeObject<HttpServerContent> inside a try block that catches JsonException and returns null. The upload code has its own private TryRead helper for VirtualFileSystemInfo that follows the same pattern. The utility service already offers TryDeserializeObjectOrAssignDefault, which takes a fallback value. Calling it with null as the fallback collapses both copies into one line each. I keep the cheap "{" pre-check, because it avoids a parse attempt on plain-text errors. The null-conditional access to AuthenticationUrl still covers a null result.

I need to add a using for AlviZa.UtilityServiceBLL in both files and delete TryRead. The upload file then no longer needs Newtonsoft.Json. This file still imports it, probably for other uses, and that needs a quick look. I should also confirm that the utility method catches at least JsonException, and how it handles null input, since TryRead used to map null to an empty string. Tests should check that a non-JSON error gives null, malformed JSON gives null, and valid JSON gives its AuthenticationUrl.